The Global Interface Table helper always creates the GIT through COM activation and frees it with Marshal.ReleaseComObject. A host that registers class objects inside the process cannot supply the GIT, and releasing a plain managed object fails. Activation and release here should follow the project's shared in-process-aware path.

Today GetGit calls Activator.CreateInstance on Type.GetTypeFromCLSID(CLSID_StdGlobalInterfaceTable). Every method that uses the table then calls Marshal.ReleaseComObject(git) in its finally block. That approach assumes the object is always a real COM runtime callable wrapper. The project is adding a shared ComHelper in this same namespace. Its CreateInstance first looks for a class object the host registered in this process and only falls back to COM. Its ReleaseComObject is meant to do nothing for a plain managed object. Other callers, such as the client line manager code and the Outlook item releases, are moving to it. This helper should move too, so that a registered in-process GIT is picked up and its release does not throw.

I am replacing only the activation call and the three releases. Each finally block stays the same. One difference to note: ComHelper.CreateInstance passes throwOnError true to Type.GetTypeFromCLSID. I should check how ComHelper.ReleaseComObject handles non-COM objects before relying on that. A test should register a managed fake under the GIT CLSID and confirm that register, revoke and get use the fake. It should also confirm the release path does not throw. Without a registration, behaviour should fall back to COM.